Several BraleTra element classes are being renamed: Switcher to SlideShow, PolyStar to StarPolygon, Arrow to ArrowControl. Picture and Banner are renamed too. Throughout MainWindow, type checks compare against the old full type-name strings, so they stop matching without any error. After the rename, downloaded image or video content no longer reaches slide-show children, and star and arrow shapes lose their fill colour handling. These paths need to work again.

In this file, the IMAGE and VIDEO branches look up the element by m.Name. They only walk OB.Children, setting Source on children whose Tag equals m.Path, when OB.GetType.ToString equals "BraleTra.Switcher". The colour-picker path uses Fill for shapes, and its Select Case lists "BraleTra.PolyStar" and "BraleTra.Arrow". Once the classes carry their new names, GetType.ToString returns "BraleTra.SlideShow", "BraleTra.StarPolygon" and "BraleTra.ArrowControl". The If checks then fail silently, and the star and arrow selections fall through to the non-shape branch. That branch probably reads Foreground, which these shapes don't have. I could replace the string compares with TypeOf checks, which the compiler would verify. That is a bigger change, though, and these strings appear all over MainWindow. For now I'll keep the existing string style and update each literal to match the renamed type.

The same rename has to be applied consistently in the other MainWindow partials. That covers source selection, border brush and thickness, DB brush restore, double-click SourceVChange, and square-keeping for StarPolygon during resize. I should also grep for any leftover old names, including in saved data or XAML, which still needs a look. A test should pin down two things. Downloading an image into a SlideShow updates only the children whose Tag matches. Selecting a StarPolygon or ArrowControl opens the colour picker seeded from Fill, with Transparent when Fill is Nothing.